Each IO output port entry can only describe a level and a port number. It cannot say whether it fires on an OK result or an NG result. Users need to mark each port item as OK or NG so that outputs trigger correctly. That marking must also survive saving and reloading the project settings.

Today an IOOutputSettingPortItem holds only Level and Port. Whether it acts on OK or NG is implied by which collection it sits in, such as NgSetting. The item itself carries no such flag, so nothing on an item can say it belongs to the OK outcome. I'm adding an Is4Ok boolean to the port item so each entry states its own meaning. I chose this over adding more parallel collections, because a single flag keeps one item shape and probably makes binding and serialization simpler.

The property has to round-trip through ProjectSettingManager's SaveSetting and load. The code that writes the outputs probably also needs a look so it honours the flag. In the existing save/load test, I set Is4Ok = false explicitly on the NG item alongside Level = 2 and Port = 5. The test should then check that the reloaded item keeps Is4Ok false along with its level and port. A true case is worth covering too, so a default value can't hide a serialization gap.